The arena stage task no longer lines up with the shared task-type naming that the other stage, lobby and chat tasks are moving to. Its messages to the chat, stage and follow-up tasks still name targets by old labels such as CHAT, ARENAFOLLOW and STAGE, so it will probably not build alongside the sibling tasks being updated. The arena menu also needs a room-info request id that it can refer to on the arena task before that task exists. Every message should keep its numeric id and payload and reach the task meant to receive it.

Today the arena task addresses other tasks through `G.taskScheduler.SendMessage` and `PostMessage` using `TaskType.CHAT`, `TaskType.STAGE` and `TaskType.ARENAFOLLOW`. The chat calls cover connecting when `m_args.m_isTryChatConnect` is set, 10005, posting 10006 with `eCHAT_MESSAGE_TYPE.BATTLE`, 20100 with `ePRESETTYPE.PVP`, 10004 on release and in `GotoUnreadRewardAndLobby`, 20000 with true in `StartPlaying` and with false on the unread-reward path, 20001, and 10012 for relayed chat. Pushed arena chat goes to the stage task as 10003. The battle-result notifications go out as 10002 under `ARENAFOLLOW`.

The sibling tasks are being moved to one set of `TaskType` names that match the task classes. `eCHAT` and `LobbyChatTask` become `ChatTask`. `GlobalFooterTask` becomes `HeaderFooterTask`. `MissionClearOpenTask` becomes `MissionClearTask`, and `SendMainMenuMessageTask` becomes `QuestTask`. If this file keeps the old labels it probably stops compiling, or it routes to a name that no longer means the same task. So I map `CHAT` to `ChatTask` and `STAGE` to `StageTask`. `ARENAFOLLOW` is the least clear of the three. The 10002 message carries `response.Notifications`, and the mission screen now talks to `MissionClearTask` for cleared missions, so I send it there. I still need to check that `MissionClearTask` really treats 10002 as a notification handoff and does not read it as something else.

I rename only the target task. Every numeric id and payload stays as it is. I am tempted to replace literals like 10005 or 20100 with named ids from the chat task, such as `MessageID_ChangePresetChatMode`. That is a separate change, though, and mixing it in would make this rename harder to review. The one new name this file needs is for the id the arena menu posts before this task exists. The other tasks declare such ids in two ways: the mission screen uses a nested static class of constants, and the chat task uses a `MessageID` enum over `ushort`. I use a nested `MessageId` enum with a `ushort` base holding `REQUEST_MY_ROOMINFO = 30000`. The `ushort` base casts cleanly to the scheduler's id parameter, the same way the `(ushort)ChatMessageID2` calls do elsewhere. The doc comment should say plainly that this task has no handler for it, so nobody assumes the request is answered here.

On edge cases, 30000 is also used by the chat task for `MessageID_SelectChatChannel`. Ids are dispatched per target task, so that overlap is probably harmless, but it is worth confirming that the scheduler does not key messages globally. Any path that now sends this id to the arena task gets no handling. That is the existing behaviour the menu relies on, and I am not adding a handler. The connect message should still go out only when `m_isTryChatConnect` is set.

Beyond this file, the `TaskType` enum itself has to carry the new names. The arena menu has to reference the new id instead of a bare literal. I should also search for any remaining uses of `CHAT`, `STAGE` or `ARENAFOLLOW` across the project, and I should confirm that no casts or serialization depend on the old enum member names.

For verification, the project must build with the old members gone. A scheduler-level test should record the target and id of each outgoing message from arena load, release, the unread-result path and `StartPlaying`. It should assert that the chat ids reach `ChatTask`, that 10003 reaches `StageTask`, and that 10002 reaches `MissionClearTask`, all with unchanged payloads. It should also check that `(ushort)ArenaTask.MessageId.REQUEST_MY_ROOMINFO` equals 30000.